In PlayerUI, the fade-to-black code for restart, exit and quit copies the alpha value into a throwaway local before putting it on the overlay colour. This adds noise to three near-identical blocks. Please tidy it up without changing how the fade looks or behaves.

In each of the restart, exit and quit branches, `a` goes up by 0.8 times `Time.deltaTime` and is capped at 1. It is then copied into a local `tempa`. That local is written into a copy of `blacki.color`, and the colour is assigned back. `tempa` does nothing that `a` can't do directly, because it is a plain float copy taken after clamping. So I can drop it and set `temp.a = a`. The copy of the colour struct has to stay, since a Color field can't be edited in place through the `color` property.

I'm deliberately not merging the three blocks into one helper here. Their tails after `a == 1` probably differ in what they load or do, and I'd want to check that before refactoring further. Behaviour should not change. A test should confirm the overlay alpha still climbs to exactly 1 and that each branch still fires its action when `a` reaches 1.